The automatic translation started with "开始汉化" can overwrite or corrupt the list. It runs in the background, and each request to the translation site can take a while. If I type a translation into a row during that time, the result that comes back replaces my text. If I open another file during that time, the result lands in a row of the new file. When the site fails, an error value is written into the translation column instead of leaving it empty. The translation should fill only rows that are still empty, in the file it started on, and only with real results.

The auto-translate loop walks `listView1.Items` by index. For each row whose second column is empty, it calls `GoogleTranslate` on the first column and assigns the return value to `this.listView1.Items[i].SubItems[1].Text`. The emptiness check happens before the network call, and the target cell is also looked up by index before it, because C# evaluates the left side of the assignment first. While `GoogleTranslate` is waiting, the user can edit that cell or load a different file. Afterwards the stale decision is applied to that cell, whatever happened to it meanwhile. On failure the method probably returns the literal `"qq10000001"`, and the loop writes that into the cell unchecked.

My fix is to capture the `ListViewItem` object before the call. After the call, I write only if the word is not `"qq10000001"` and that same item's second column is still empty. Holding the item object handles the file switch without extra work: if a new file replaces the list's items, the write goes to a detached item that is no longer shown. I considered comparing against the list's current item at index `i`, or aborting the thread when a file is opened. Both need coordination with the open-file path. The re-check on the captured item keeps the change inside the loop. It also covers the case where the user fills the cell by hand while the request is running.

Edge cases: if the new file has fewer rows, the loop's bound should probably be re-read on each pass, and I still need to look at how the loop's condition reads `Items.Count`. The check and the write are not atomic with UI edits either. But the window between them is tiny compared with the network wait, which is where the problem happens.

For tests, I extend the existing failure test. After the Google error, starting auto-translation must leave row 0 empty rather than filled with the marker. I also add a test that replaces the web server with a raw `TcpListener` on the same port, so each request can be held open while something happens in the UI. During the first request, the test types "打开" into row 0, and that text must survive the "译" answer. During the second request, the test opens another file. After the thread ends, every row of the new file must still be empty. The `finally` block has to stop the listener and restart `web` so the other tests still have their server.